In the bullet hit handling, a local variable that holds a layer's name string is called `layerMask`. That suggests it is a LayerMask bitmask, which misleads readers. Give it a name that says it is a layer name, with behavior left exactly the same.

In two places in the bullet logic, the code calls `LayerMask.LayerToName` on a hit object's layer and stores the result in a local named `layerMask`. One place is the loop over `objectsNear`, the other is the nearest-object hit path. Both then switch on that string against cases such as "Kevlar" and "Helmet", and the hit path also compares it to "Destroyable" before calling `Killable.TakeDamage`. The value is a plain string. Calling it `layerMask` invites confusion with Unity's `LayerMask` type and with bitmask checks, and that confusion is easy to carry into later edits.

I will rename the local to `layerName` everywhere it is declared and used in these two spots: the declarations, the `switch` expressions, and the "Destroyable" comparison. Both variables are block-local, so nothing outside these methods depends on the name, and no other file needs to change. There is no logic change, so existing hit-effect and damage behavior should be untouched. A quick check is to confirm that a "Destroyable" hit still routes to `Killable`, and that Kevlar and Helmet hits still choose the same effects.